When the server's PAMS view gets a new Data snapshot, it can keep showing a PAMSD up-timed status record that no longer exists in the current collection. It does this as long as that stale record still looks active at the replay time. The view should always show a record from the current data, so replay stays consistent after the data is replaced.

Today the refresh logic re-picks PamsdUpTimedStatusRecord in two cases: when it is null (Data is already known to be non-null there), or when WasActiveAtTime says it was not active at utcReplayTime against Data.PamsdUpTimedStatusRecords. Neither case asks whether the held record actually belongs to the current Data. If Data is swapped for a fresh collection, the old record object can still pass the time check. The view then keeps pointing at an instance outside Data.PamsdUpTimedStatusRecords.Values and never re-picks through GetPastOrDefault.

I'm adding a membership check on Data.PamsdUpTimedStatusRecords.Values as a third OR condition. A foreign record then always triggers a fresh lookup. I put it before WasActiveAtTime so the time check only runs on a record the current data contains. Contains probably uses reference or default equality, so I need to check how the record type defines equality. I'm leaving the null branch as it is. A test should replace Data with an equivalent set of new instances and confirm the selected record comes from the new collection.